The firing code in Ex_PlayerController uses throwaway one-letter locals, `q` for the spawned bullet and `f` for the force vector. Other shooting scripts across the project use the same opaque names. This makes the spawn-and-launch logic harder to read. I want descriptive names with identical behaviour.

Ex_PlayerController has two firing blocks with the same body. Each instantiates Bullet into `q` and builds `f` as the transform's forward times `speed`. It adds that force to `q`'s Rigidbody, moves `q` to `muzzle.position`, then decrements `zandan`. The logic is fine, but the names say nothing. I'll rename `q` to `bullet` and `f` to `force` in both blocks. C# is case-sensitive, so a local `bullet` does not clash with the `Bullet` prefab field. The order of force-then-position stays as it is, because I only want a rename and no change in behaviour. I'm not merging the two duplicate blocks into a helper here, since that would widen the change beyond naming.

The same pattern appears in M_PlayerController, EnemyBullet and BossBullet with `q`, and in C_LockOnEnemyMove with `z`, while BoosterPack spawns into `q` without adding a force. I'll apply the same names there so the scripts read consistently. There is no new behaviour to test. A play-mode check that bullets still spawn at the muzzle, get launched forward, and that `zandan` still drops by one per shot is enough.